When the delivery store recovers an entry, it decides whether the entry has expired using the real system clock, not the store's own notion of the current time. This makes expiry during recovery inconsistent with the rest of the store and hard to test. Also, the flag returned by GetOrCreate appears to be misnamed. Callers need a name that says plainly whether the job already existed.

In the recovery scan, each readable entry is checked with e.ExpiresAt > DateTimeOffset.UtcNow. The first unexpired entry is returned. Otherwise the newest expired one comes back with its Secret, RecordingPath and CompatibilityPath blanked and Confirmed set to false. The store already seems to have a Now member, probably a clock that can be controlled. Because recovery bypasses it, a test that moves time forward or backward gets a different expiry answer from recovery than from the rest of the store. I'll switch this comparison to Now instead of adding another clock parameter, so there is one time source. The comparison stays strictly greater-than, so an entry whose ExpiresAt equals Now still counts as expired.

The bool in GetOrCreate's result is named Created, but from the way it is used it probably reports that an existing job was found. I'll rename it to Existing. This is a name-only change to the tuple element, but every caller that reads .Created has to be updated. Each one also needs a check that its branch logic matches the real meaning of the flag. A test should fix the recovery boundary against a controlled Now, and should cover calling GetOrCreate twice to check what the flag reports.